Comments in the presentation code still point to internal planning shorthand: model section numbers, phase names, lesson and branch numbers, ticket-style markers. These mean nothing to a new reader and will go stale. The comments should explain the code on its own terms, and behaviour must not change.

In IadeViewModel, two comments carry such references. The YoneticiOnayiGerekli catch block notes that the requester lacks refund permission and that no approver is on the request, and it points to "model §14.3". The comment that regenerates IstekId after a successful refund explains that the unique partial index on IadeKaynakSatirId rejects a reused request ID with 23505, and it points to "Faz 4 dersi". In both cases the explanation already stands without the reference. The reference only sends the reader to a document they may not have. I drop the parenthetical and keep the sentence, since the reasoning about the manager prompt and the 23505 rejection is what a maintainer needs.

The same cleanup runs across the neighbouring files: the printer provider, the section printer, the order line view model and the property editor. In each, numbered or labelled planning references come out of comments, and the rest of the wording is rephrased only where the sentence would otherwise break. No code, strings or logic change, so there is nothing new to test. A build would confirm the XML doc comments are still well formed.